The costs form (F_KosztyR) has three small defects. The "Algorytm" column headers in the summary grids do not get the same 10pt regular header font as the neighbouring Lp, Grupa and Nazwa headers, so they look inconsistent. When saving edits on any of the three tabs fails, the error is silently swallowed, and the user believes the data was saved when it was not. The refresh accelerator works on the first two tabs but does nothing on the third. All three tabs should behave and look consistently, and save failures should be reported to the user.

In the header-font setup, dgcLp2's header font is built as a 10pt regular font, and the Grupa and Nazwa columns copy it. dgcAlgorytm and dgcAlgorytm1, however, assign their own header font back to themselves, which does nothing, so they keep whatever default they had. The fix is to copy dgcLp2.HeaderCell.Style.Font like the other columns do. Reusing the same Font instance matches the existing pattern here, so I won't create a new object per column.

The three save paths call EndEdit on bs1, bs2 and bs3, then call Update on da1, da2 and da3, all inside try blocks with empty catch clauses. After that, LoadData1/2/3(UIDp) runs unconditionally. So when an update fails, for example on a constraint violation or a lost connection, the grid reloads from the database and the user's edits disappear with no explanation. I'll catch Exception and show ex.Message in an error MessageBox titled "Błąd", with an OK button and the error icon, discarding the return value. I'll keep the reload after the catch as it is. Rethrowing would crash the form, and logging alone would still leave the user uninformed. I'm not changing the ordering, so the edits are still lost after the message, but at least the user knows the save failed.

The accelerator handler for refresh chooses between RefreshIt1 and RefreshIt2 based on Tc1.SelectedTab, and has no branch for Ts3. RefreshIt3 exists and does the analogous work, so I'll add an else-if for Ts3. To test this: force an update failure on each tab and confirm the dialog appears and the grid reloads. Press refresh on the third tab and confirm the data reloads. Check visually that the Algorytm headers render at 10pt regular.